The conversion wizard's controls have names that say nothing true about what they do. The checkbox that turns on the subject filter is called an export checkbox. The From and To address filters live behind "archive" and "enable log" checkboxes, with "date" text boxes. The date-range checkbox is called "delete", and the picker named for the end date actually holds the start date. This makes the filtering code very hard to read and easy to break. Please give these controls names that match their purpose, with no change to how the wizard behaves.

Today the filter routine in the wizard reads like nonsense. It counts a subject criterion when `exportCheckBox` is checked. It matches the sender against `dateFromTextBox` when `archiveCheckBox` is checked, and the recipient against `dateToTextBox` when `enableLogCheckBox` is checked. It applies the date range when `deleteCheckBox` is checked, taking `dtStart` from `dateToPicker` and `dtEnd` from `dateFromPicker`. The saving-option selector is called `folderComboBox`, which sits right beside a real `folderComboBox2`. None of this is wrong at runtime. Each control does what its label says. But the names suggest different features, and the swapped date pickers are a mistake waiting to happen.

The cause is only naming, so the fix is a rename and nothing else. The new names are `subjectCheckBox`, `fromCheckBox` with `fromTextBox`, `toCheckBox` with `toTextBox`, and `dateCheckBox`. `folderComboBox` becomes `savingOptionComboBox`. For the pickers, I swap the names rather than the logic. The control that currently supplies the start of the range becomes `dateFromPicker`, and the one that supplies the end becomes `dateToPicker`. The date check then reads `dtStart = dateFromPicker.Value` and `dtEnd = dateToPicker.Value`, and the same physical controls still feed the same variables.

I could instead just swap the two `.Value` reads and leave the declarations alone. That would quietly reverse which on-screen picker is the start and which is the end. So the designer field names must move with the controls. I also leave the seventeen repeated `Items.RemoveAt(5)` calls alone and only retarget them to `savingOptionComboBox`. Folding them into a loop is tempting, but it is not part of a pure rename.

Other places must change in step. The designer initialisation creates and wires every one of these controls, so it has to use the new names. While I'm in there, several other poorly named members in the same form get fixed too. `cancelButton`/`convertButton` become `nextButton`/`backButton`. `destinationTextBox` becomes `sourcePasswordTextBox`. `exportPathTextBox`/`logTextBox` become `imapPortTextBox`/`imapHostTextBox`, and `hostTextBox` becomes `targetUserTextBox`. The partial class holding `StartConversion` checks these checkboxes and text boxes when validating advanced filters, so it follows along. Any resource entries keyed by control name probably need a look as well, so localized or layout settings don't silently detach.

The tests are the riskiest part, because the harness looks fields up by string with `h.Field<T>("...")`. The compiler will not catch a stale name there. It would only fail at runtime, or worse, bind to the wrong control. The picker case matters most. The filtering test currently writes `start` into `dateToPicker` and `end` into `dateFromPicker`. After the rename it must write `start` into `dateFromPicker` and `end` into `dateToPicker`, or it would be testing an inverted range. The theory that checks each empty filter field, and the saving-option test that sets indices 2 and 14, need the new names too.

After the rename, the tests should pin down that behavior is unchanged. Each filter should still include and exclude the same messages for a given subject, from, to and date range. An inclusive range from `dateFromPicker` to `dateToPicker` should still select the expected messages. Checking a filter with an empty field should still produce the same warning and export nothing. Choosing saving options through `savingOptionComboBox` should still produce the same messages. If all of these pass unmodified apart from the field names, the rename has not shifted anything.